When images are accumulated per row, the background reference is always taken from the same edge-data column instead of the column that belongs to the image being processed. Background subtraction is then wrong for every column except one. Each image should use its own matching reference.

Inside the accumulation loop, row_image_data[x, y] adds the rounded average of the edge data divided by ratioSpectralCrossTalkDenominator. That denominator falls back to 1.0 when NormalizedDoseMeterReading is zero. The lookup is edgeData.m_data[j, 1], so the second index is hard-coded to 1. It probably should be the loop index i that selects the current image. As things stand, every iteration reads the background for column 1. For i equal to 1 the result is correct by chance. For every other i the reference comes from the wrong column, which skews the truncating average computed afterwards.

I want the smallest fix: index by i so the reference follows the image, and leave the rounding, the denominator fallback and the averaging unchanged. I still need to check that i is in scope and stays within the bounds of edgeData.m_data's second dimension. A test should feed distinct edge averages per column and check that each column's accumulated value matches its own reference, not column 1's.